When one model's training data folder cannot be listed (for example because access is denied or the path is unavailable), the whole multi-model run fails. The run should instead report a clear error that names the folder and the model, then move on to the remaining models.

Inside the per-model loop, the code calls Directory.GetDirectories on settings.TrainingDataFolderPath with no guard. Earlier checks in the loop already report problems through _progress and `continue`. The empty-folder case just after this call does the same. But if GetDirectories throws, for instance on an access-denied or I/O error, or if the folder disappears after an earlier check, the exception escapes the loop. That aborts processing of every model after this one. I want this failure handled the same way as its neighbours.

I'll declare labelFolders before the call and wrap only that call in try/catch. In the catch I report a ProgressMessage with ProgressTypes.Error that names the folder path and Path.GetFileName(modelRoot) and includes ex.Message, then `continue`. Keeping the try narrow means later errors still surface as they do now. I'm catching Exception broadly because the several IO exception types all deserve the same skip-and-report treatment here. A test should point one model at a folder that cannot be enumerated and check two things: an error message that mentions that model, and the next model still being processed.